When a bonus item is placed on the wall, the lookup of its additional sprite material uses cryptic throwaway variables (`baasm`, `asm`), which makes this setup code hard to read. It should be cleaned up with a clear name, and the behaviour must stay exactly the same.

Right now the method searches `GameManager.bts.bonusAdditionalSpriteMaterials` for the entry whose `bonusType` matches. It stores that entry in `baasm`, then uses a null-conditional to pull out `additionalSpriteMaterial` into `asm`. If that is non-null, it assigns a fresh copy to `additionalSpriteRenderer.material`. The intermediate entry is never used again, so I can fold the `Find(...)?.additionalSpriteMaterial` into a single expression and give the result a descriptive name, `additionalSpriteMaterial`. I am keeping the explicit null check rather than reaching for `??` or pattern matching, because `additionalSpriteMaterial` is probably a Unity object and its overloaded null comparison matters.

The null-propagation still covers the case where no entry matches. Both null outcomes still skip the material assignment and the `_TexStickerImg` texture block. Nothing else needs to change. A quick check that a bonus with and without a configured material renders as before is enough.